In RoadPart's Awake, the editor-only loop that collects CheckOnCollision components uses cryptic local names, temptrans and ccc. They make the code harder to read and maintain. The names should say what they hold, and behaviour must stay exactly the same.

Right now Awake only runs its collection logic in the editor, and only when CheckOnCollisionList is empty. It gathers every Transform under the object, inactive ones included because of the true argument. It then walks that array by index, calls GetComponent<CheckOnCollision> on each, and adds the non-null results to CheckOnCollisionList. The logic is fine. The trouble is the names: temptrans reads like a temporary, and ccc tells a reader nothing. I am renaming them to transforms and checkOnCollision so they match the type they hold and the list they feed.

I am leaving the structure alone. I could fetch the components directly with GetComponentsInChildren<CheckOnCollision>(true) or switch to a foreach, but either would mix a behaviour-adjacent change into what should be a pure rename. Keeping it a rename makes review trivial. Both names are locals, so nothing outside Awake needs updating. No new test is needed. Existing scene behaviour should be unchanged, and the list should fill exactly as before.